The routine that copies folders and reports from an old database into a new one is hard to read and review. Its lambdas and loops use one-letter names (d, g, f, p, n, t, c) for row dictionaries, column names, folders and parent folders, so it takes effort to see what each line touches, especially where the same letter means different things in different places. I want the names to say what they hold, such as the row's values, a column name, a folder or its parent. The conversion's behaviour must stay exactly the same.

The conversion first defines a few helpers as lambdas. readRow turns the current reader row into a case-insensitive dictionary keyed by column name. filled returns the table columns that have a usable value in that row, skipping the listed ones and dropping Nothing, DBNull and empty strings so the table default applies. insertRow builds a parameterised INSERT from those columns and leaves out the key. The folder pass then reads the old Folders table. The old root row updates the existing root in place. Every other row is inserted with Parent set to rootID, and its new ID is taken from max(FolderID). A second pass walks the tree and points each folder whose parent is in the tree at its parent's new ID. The report pass fills in FullName or its parts, maps the "a <id>" Parent through the tree (falling back to rootID), and inserts the row.

Nothing here is broken. The trouble is the names. `d` is both a lambda parameter and the loop's row dictionary. `f` is the loop folder in one pass and the looked-up folder in the next. `n` is both a For Each variable and a lambda parameter on neighbouring lines. `g` gives no hint that it reads a column or returns DBNull. `p` and `t` need their surrounding lines to be understood. Anyone checking how parents are remapped has to keep these in their head.

I'll rename only, without reshaping the code. The row dictionary becomes rowValues everywhere, both as the lambda parameter and as the local. Column names become columnName. `g` becomes columnValue. The tree elements become folder, parentFolder and treeFolder. I'm not pulling the lambdas out into private methods or changing how the SQL is built, even though the repeated AddWithValue loops invite it. Doing that would turn a review of names into a review of behaviour, and this code writes into user databases.

Reusing names needs a check against VB's scoping rules. rowValues is a lambda parameter in filled and insertRow, and a local inside the Do loops. columnName is a lambda parameter in the Select calls, a For Each variable next to them, and the parameter of columnValue. folder is the For Each variable of the fix-up pass and a Dim in the report loop. Each sits in a separate or non-enclosing scope, so none should shadow another, but I still need to confirm it compiles cleanly. I also need to keep each rename complete within its lambda so no stale letter is left behind.

The parameter names passed to AddWithValue change from `n` to columnName. They were the column name both before and after, and OleDb binds `?` placeholders by position anyway, so the SQL and the bound values stay the same. String literals, skip lists, the 27-character Left on FullName and the "a " prefix all stay as they are.

A conversion test would pin down that behaviour stays the same. It should build an old database with a nested folder tree, including a folder whose parent is missing. It should have one report lacking FullName and one lacking the name parts, then check the new rows. Folders should keep their hierarchy under rootID, and the root's fields should update in place. FullName should be combined and cut to 27 characters, the parts should be split out, and a report with an unknown parent should land on "a <rootID>". The shared parameterised Exec and Row helpers the other tests now use would probably fit this test as well.